The view model for the portable radio knob System/Group list is hard to read. Almost every condition is first stored in a throwaway boolean with a numbered name like flag2, flag3 or flag6, and then tested on the next line. Two property getters in a related view model do the same before returning. This noise hides the real logic, such as when the delete dialog is shown or how empty positions are filled. I want these conditions written directly where they are used, so the code reads plainly. The behaviour must stay exactly the same.

Across this view model the code follows one pattern again and again. It computes a condition into a local such as flag, flag2 or flag6 and then tests that local right away. Each local is used once. You see it in the event aggregator lookup from PersonalityDistributor._currentPersViewModel, in the channel check inside Handle, in the default 32-entry creation when SystemGroupList is empty, in the delete and clear paths, and most heavily in the compaction loop. That loop runs over the 32 positions, finds empty slots and copies values forward. The numbered names say nothing about meaning, so a reader has to jump between two lines to learn what each if is really testing.

My plan is to move each expression straight into the if that consumes it and drop the temporary. I am choosing this over giving the flags descriptive names. A name like hasSelection would still split one idea across two lines, and most of these conditions are short enough to read in place. At the end of the unsubscribe method there is a spot where flag is copied into flag6 and flag6 is tested. There I will test flag directly. The flag local itself stays, because it is set inside the earlier loop. The outer emptiness check in Handle is also still stored in flag and tested on the next line, and I am not touching it here. In the other view model, the IsNpspacEnabledInPreference getter and the InComplete getter both assign to a bool and then return it. I will return the assignment expression directly.

The main risk is changing evaluation, so I need to check each spot. Every removed local is assigned once and read once, immediately, with no statement in between. Inlining therefore keeps the same single evaluation in the same order. Short-circuiting stays the same too. In the delete path, DeleteConfirmationDialogHandleDelMsg is still the last operand of the && chain, so the dialog still appears only when _selectedsystemgroup is non-null and non-empty. In the channel-clearing loop, ChannelList.Contains is still reached only when SelectedChannel is non-null. In the compaction loop, the i < 31 guard still protects the access to SysGroupList[i + 1].

The two getters keep their side effects. The returned value is still the result of the assignment, so m_IsNpspacEnabledInPreference and _inComplete are still written on every read. The comments there describe that behaviour, and they stay accurate after this change. Changing it is outside this readability pass.

I also need to make sure no later code reads one of the removed names. The compiler will flag any such read. A quick scan matters more for names that get reused in the same method, such as flag next to flag2. In those methods I am removing only the temporaries, not a local that a later branch still needs. Nothing outside these methods should depend on local names, so no other files need changes beyond the two getters.

Because the behaviour is meant to stay the same, tests should pin down the current results rather than anything new. Compaction should fill an empty position from the first filled position after it and copy a filled position into the next one when that one is empty. Deleting with an empty selection should not show the confirmation dialog. A selected channel that is missing from ChannelList should be cleared. An empty SystemGroupList should get 32 entries with 1-based Order values. Reading InComplete should refresh _inComplete from the error count.